Our page code is full of redundant numeric casts wrapped around Convert.ToInt16 results, such as (int)Convert.ToInt16(...) and (Int16)Convert.ToInt16(...), when they feed radio list SelectedIndex values and similar int parameters. They add noise and suggest a conversion is happening when none is needed. Please clean them up across the affected forms without changing any behaviour.

In this form, the load code reads Is_IncomeTax, Is_SalesTax, Is_Retired and Fhflag from the first row of the dataset. It converts each with Convert.ToInt16 and then casts the result to int before assigning it to the matching radio list's SelectedIndex. The cast does nothing. SelectedIndex is an int, and a short widens to int implicitly, so the compiler already produces the same assignment without it. Removing the cast leaves each value and any exception exactly as before. A null column still throws from Convert.ToInt16, and an out-of-range index still fails when SelectedIndex is set. I am not switching to Convert.ToInt32 or adding null guards, because that would alter behaviour and this is meant to be a pure cleanup.

The same pattern shows up in other pages. Some wrap Convert.ToInt16 in (Int16), which is a no-op. Others use (int) around it when passing AssYear to dataConnSQL or setting rblTypeBusiness.SelectedIndex and rblType.SelectedIndex. The literal (Int16)0 argument passed to GetClientDetailAddressDro also needs a look: dropping that cast could change which overload binds, so I'll check the method's signature before touching it. There's no new logic to test. The check that matters is that everything compiles and that forms loading saved records still select the same radio options as before.